When a room is deleted it stays in the server's room list and keeps listening for network packets. Room ids also come from the list's size, so they can repeat. A deleted room should be fully gone, and every new room should get a unique id.

Right now the server creates a room by loading a scene and calling RoomInitialize with roomList.Count as the id, then adds the room to roomList. Room.DeleteRoom only sets isOnDeleteSequence and unloads the scene. The room never leaves roomList, and its OnPacketArrive listener stays subscribed to server.Network.onPacketArrive. A dead room can therefore keep handling packets, and it may still turn up wherever the server looks through its rooms. If I only fix the removal, roomList.Count can shrink, and the next room would reuse an id that a live room already has.

I'll give the server a monotonically increasing counter, incremented at each creation and never tied to the list size. I'll also expose roomList through a RoomList property so that Room can remove itself in DeleteRoom, alongside unsubscribing its listener. The exit test should assert that RoomList no longer contains the deleted room's id, and that joining again gives a different room id.